The login end-to-end test only exercises MySQL. It builds a shop with a users table, turns on login with email verification, checks the added user columns, then registers, verifies, logs in and logs out against the served site. SQLite projects get the same login feature, but nothing checks that the extra columns are created there or that the register, verify and login flow works on a SQLite database. The same scenario should run against both engines, so that a break in SQLite login support shows up in the tests instead of in users' projects.

Right now NewLoginProject does everything in one go. It creates a MySQL shop, adds a users table with a MySQL-style AUTO_INCREMENT column, starts a FormHome, runs New Project for "mysql" in a fresh folder, sets the SMTP settings for the test mail server, and returns the home. RegisteredUserVerifiesLogsInAndOut is a plain Fact. Every row check goes through CountRows("mysql", "shop_login", "", …) and reads information_schema to confirm the login columns (login_session_key, email_status, password_expire_date, password_reset_key) and that password was widened to 255.

To cover SQLite, I'll make the test a Theory with "mysql" and "sqlite" inline data. The helper then needs the engine as a parameter. For SQLite it builds the shop file with CreateSqliteShop in its own folder and runs the users DDL through RunSqlite. The DDL differs only in the auto-increment keyword, so I'll keep one definition, with the id written as INTEGER PRIMARY KEY AUTO_INCREMENT. For SQLite I'll swap in AUTOINCREMENT, which SQLite accepts only in that exact INTEGER PRIMARY KEY form. That beats keeping two nearly identical CREATE TABLE strings that could drift apart.

The test has to know which SQLite file to query afterwards. New Project copies the chosen file into the project, so the file the program alters is not the one I created. I'll have the helper return the project's copy, which I take to be under the project folder at db/shop.sqlite, and an empty string for MySQL. I still need to check that path against how New Project names the copy. Since the helper now needs the project folder to build that path, the caller should create the folder and the FormHome and pass them in, instead of the helper returning the home. Other tests that call NewLoginProject probably need the new signature too, and I'll have to look for them.

In the test, a small count lambda wraps CountRows with the engine, the database name and the file, so the checks read the same for both engines. Checking the column list has to depend on the engine. SQLite has no information_schema, so I'll count rows from pragma_table_info('users') by name. The check that password is 255 long only makes sense on MySQL, because SQLite does not enforce VARCHAR lengths, so that assertion runs only for mysql. The row count after registering is plain SQL and works on both.

Some edge cases. Both theory cases use the name "shop_login", so the SQLite source goes in a folder named "db_shop_login", separate from the project folder NewFolder("shop_login"). I'm assuming NewFolder gives a fresh path each time. For MySQL I still pass an empty file to NewProject, as before. The SMTP settings are the same for both engines. The rest of the flow (register, mail, verify, login, logout) is driven over HTTP against the served site, so it should not need changes per engine. If it fails on SQLite, that is exactly the regression this test is meant to catch.

The test should pin down, for each engine, that configuring login adds all four columns to users, and that a user posted through index/register lands in the right database. For SQLite that is the project's copy, not the source file. It should also check that the verification mail and the login and logout steps work. The MySQL-only length check stays in place for MySQL.